The login confirmation popups in the services code no longer compile. ConfirmPopupPage's constructor parameters have been renamed, so the named arguments used for the manual-login prompt and the other-device auto-logout prompt no longer match. Both prompts should build again and behave as before.

Two places in this service build a ConfirmPopupPage using named arguments: the regular confirmation for manual login, and the prompt that tells the user another device wants to log in, with a 10-second auto-logout. Both pass message, acceptCommand, leftButtonText and rightButtonText. The popup's constructor now takes description, action, yesText and noText, so these calls fail to compile. The fix is to update the argument names and keep the values: response.Message or the device-info string, a null action, and "Yes"/"No".

I am keeping named arguments rather than switching to positional ones. Names guard against silently swapping the Yes and No labels if the parameter order differs. I am assuming that yesText and noText map to the left and right buttons the old names referred to. I will check that in the popup itself, because a mix-up would invert the logout decision. Any other callers of ConfirmPopupPage probably need the same renaming, so I will search for them. A test would confirm that each popup shows the expected text and that "Yes" triggers logout.